Checking whether a change log item's card has other revertable modifications crashes when either the item or one of the pending items has no card id, because the comparison reads the card id value directly. The check should run for every item without throwing, and items with no card id should never count as touching the same card.

Today CheckRevertableModificationsOnCard first lets creation win. After that it scans PendingOnlyChangeLogItems for another item that has an error, warning or not-synchronized status, a card-affecting type, a different Id, the same PageName and the same card, comparing vcli.CardId.Value with changeLogItem.CardId.Value. CardId is nullable, so that comparison throws as soon as either side is null, and the doc comment even admits it. Any page-level pending item, or a current item without a card id, therefore breaks the whole check.

My fix is to require vcli.CardId != null and then compare the nullable values directly with ==. Lifted equality handles a null on the current item safely. Once the candidate is known to be non-null, a null on the current item can never match, so two card-less items are not counted as the same card. A bare == would treat null == null as equal, which is why I keep the explicit null guard. The summary comment needs updating to state this rule. Tests should cover a null card id on the current item, a null card id on a pending item, both null, and matching non-null ids still returning OtherExist.